On the salary element form, the Links tab loads its grid before it knows which record owns it. It also never reloads after a save or after moving to another record, so it can show the wrong record's links. The tab should always show the links of the current record.

Today the setup code calls _links.refresgLinksGrid() first and only afterwards assigns _links.OwnerId = _salaryElement.Id, so the first load runs against whatever owner the control had before. beginEdit, which runs again after a save or when the user moves to another record, never touches the links control, so OwnerId and the grid stay tied to the first record. The fix is to set OwnerId before refreshing during setup, and to repeat that pair in beginEdit after gridViewAddNewRow(). I prefer this to refreshing only in setup, because beginEdit is the point where the record identity changes.

The same ordering problem probably exists in the once-off salary form and the employee form, and they need the same treatment. For a new record the Id can still be Guid.Empty until it is saved, so the grid should load empty and then reload once the record is saved. A test should cover several cases. After opening an existing element, the grid should show that element's links. After a new record is saved, OwnerId should equal the new Id. After switching records, the grid should show the new record's links.